The report data-access methods that read Baidu performance data (the download records and the account, plan, unit, keyword and creative tables) open a SQLite data reader for each query and never dispose of it. Because every account has its own database file, these open readers can keep that file busy after the method has returned, and later writes or file operations on the same account can then fail or stall. Each reader should be released as soon as its rows have been read, including when reading a row throws. The Qihu and tracking-data readers need the same fix.

Each of these methods builds a SELECT that converts the stored Unix seconds with datetime(Date,'unixepoch') AS DateNormal. It gets a reader from SqlLiteHelper.ExecuteReader for SearchEngineType.Baidu and the account's id, then loops on data.Read() and turns each row into a VALNOTRAPerformanceObject (or a download record). The reader goes into a plain local, and nothing in the loop disposes of it. I don't expect a Close further down, but I still need to check each method body to be sure. As it stands, the reader and whatever it holds open stay alive until the garbage collector finalizes them.

That matters more here than in most places. The comments say each account has its own database, chosen from the engine type and the account id. An undisposed reader probably keeps a statement and possibly a connection open on that file. SQLite then holds a lock, so later writes to the same account database, such as a new download or a delete, can hit "database is locked" errors or wait for no clear reason. I also need to check whether ExecuteReader uses CommandBehavior.CloseConnection. If it does, disposing the reader also closes the connection, which is what I want. If it doesn't, the connection may leak on its own and need separate attention.

I could add data.Close() after each loop. That misses the exception path, though. Convert.ToDateTime on DateNormal, or any field conversion in the object initializer, can throw partway through the rows, and the reader would leak in exactly the failure case. A try/finally around every loop would work but repeats the same code many times. A using statement gives the same guarantee and is the usual C# form. I'll put the using directly on the ExecuteReader call and leave the while loop as its only statement, without braces. That keeps the existing indentation and makes each change one line. The list is returned after the loop, so the return stays outside the using and its scope doesn't change anything.

The same pattern of an undisposed reader followed by a Read loop shows up in the Qihu keyword, creative and account methods and in the tracking-data methods that read by plan ids and that read every row of a table to list its stored dates. Those get the identical change, so the whole DAL follows one rule. The catch blocks and logging around these methods don't need to change, because disposal finishes before any exception reaches them.

Edge cases are simple. An empty result set means Read() returns false at once and the reader is still disposed. A null account still throws on account.AccountId before any reader exists, and an empty date list still throws ArgumentException in GetDateFilterText before a query is built, so neither path touches the using. The rows read and the objects built stay exactly the same.

A test should run one of these read methods against an account database and then, right away, open a write transaction or delete or replace that database file. The test passes if that works without a lock error. A second test should feed a row whose DateNormal fails to parse, let the method throw, and then check that the database can still be written, which pins down disposal on the error path.